The profile view of a project pipe draws it at the wrong height. A pipe's levels are invert (bottom) levels, so its top should sit one diameter above them. Today the drawn pipe does not rise from its invert levels by its diameter. Profiles should show true pipe cross-sections, so users can check clearances and falls correctly.

The test fixture builds a pipe with FromLevel 97.0 and ToLevel 95.5, and until now it sets no Diameter. The profile's pipe object exposes FromLevelBottom and FromLevelTop. The stored FromLevel and ToLevel are invert levels, so the bottom should equal the stored level and the top should be that level plus the diameter. The current mapping probably does not do this: it may center the pipe on the level or treat the level as the top. I will fix that mapping where the profile builds its pipe objects. I will not change the stored values or how they are read.

The fixture needs a Diameter so the top is defined. I set 0.5 on the pipe. A new test then checks that FromLevelBottom is 97 and FromLevelTop is 97.5, to six decimals. The To end should follow the same rule. A missing diameter is an edge case: it probably gives a zero-height pipe and still needs a check. The existing tests on edited levels and rollback use the same fixture and should still pass with the extra column.